The code that reads the saved unit-system filters spells the enum type as global::UMCEngine.UMSystem. Other UI code refers to it simply as UMSystem. Readability should be tidied up to match, with no change in behaviour: the same filters load from the same lines, and a bad value still leaves things as they are.

Right now the options loader reads one line at a time with streamReader.ReadLine. It parses the FromUMSystemFilter and ToUMSystemFilter lines with Enum.Parse, case-insensitively, and writes the type as the fully qualified global::UMCEngine.UMSystem. A missing or unknown name throws, and the empty catch then leaves this filter and any later one at their current values. The long spelling is noise. Elsewhere in the UI the list-view code already compares Options.FromUMSystemFilter against UMSystem.All with the short name, and this pass is a readability cleanup across several UI files.

I will shorten both the cast and the typeof argument to UMSystem. It is one resolution question, not a logic change. The short name has to resolve to UMCEngine.UMSystem in this file, so I still need to check the using directives and make sure no other UMSystem in UMConverter.UI could shadow it. A quick test should pin down the unchanged behaviour. Saved "All" or "Metric"-style names, in any case, should load into both filters. A garbage line should leave the defaults in place.